The scratch buffer used by the screen-rect helper in the minimap module has a cryptic name, `srw`, which makes the corner math hard to read. Give it a descriptive name so the code explains itself. Behaviour must stay exactly the same.

`ScreenRect` takes a `RectTransform` and fills a static four-element `Vector3` array via `GetWorldCorners`. It then builds a `Rect` with `Rect.MinMaxRect`, using the x and y of index 0 as the minimum and index 2 as the maximum. The array is called `srw`, and it is unclear what that stands for. It also sits next to another static array, `corners`, which makes the two easy to confuse. Renaming it to `worldCorners` says what it holds: the output of `GetWorldCorners`.

This is a rename only. The array stays static and readonly with length 4, so no allocation is added per call, and the 0 and 2 indices stay as they are. I considered reusing `corners`, but that array probably serves another caller, so sharing it could cause interference. Any other uses of `srw` in the file still need a check so the build doesn't break. No new test is needed, though existing behaviour around the screen rect should stay identical.